A machine's speed and cap speed come out as 0 until it has sent its speed tables. PropertyFromBinary ignores the sSpeed and sSpeedCap values in the record it has just read. It uses the still-empty tables instead. Until the tables arrive, the record's own speeds should be shown. Once both tables are set, their values should be used.

PropertyFromBinary currently takes its table branch when entry 0 of either tblSpeed_T or tblSpeed_C is zero. That branch sets pmsSpeed and pmsSpeedCap to the entry times ten. Both tables start as all-zero sbyte[128] arrays, so a fresh machine always takes that branch and gets 0 for both speeds, while sSpeed and sSpeedCap are thrown away. The condition is inverted. The tables should only win once entry 0 of both is non-zero. I'll flip the test to require both entries to be non-zero and let the else path keep the record's speeds. A partly filled pair, where only one table has arrived, therefore still uses the record's speeds. I'll fix the constructor comment and the branch comment to match.

The record test currently asserts a speed of 0 before the tables arrive. It should now expect the record's value, 800 in that fixture. After setting T[0]=90 and C[0]=60 and reading the record again, it should expect 900 and a cap of 600. The table values are deliberately different from the record's, so the test shows that the tables, not the record, supplied them. Other places that rely on the old behaviour, such as the expected-time output using mac's tables, probably deserve a look.